The scene setup code for the battle, store and slot scenes each carries its own copies of the same two jobs. One makes a prefab that stays out of the scene. The other swaps a controller's prefab field for that prefab and destroys the blank object it held before. The copies have drifted: they differ in what they destroy and in how they build the object. On top of that, the Resources.Load entry point is just a thin forwarder. I want one shared way to do each job, so every scene builds and assigns its prefabs the same way and behaves the same.

Right now the battle setup assigns every prefab field through BattleSetPrefab. It finds the field on BattleSceneController by name, reads the old value, and destroys it: each element if it is a GameObject array, or the value itself if it is a single GameObject. Then it writes the new value. The store has its own StoreSetPrefab, which casts the old value to Object and destroys it without checking. It builds its prefabs with StorePrefab, which calls Blank for the component type inside Engine.Author. The slot scene has SlotPrefab<T>, which takes the first element Engine.Author returns. The battle file adds BattleSprite for its packed-sprite UI pieces, made through BattleMade with a Renderer and a PackedSprite added by hand. The prefabs that Resources.Load hands out come from a private BattleResource, and a public LoadPrefab in another file does nothing but call it.

These are five helpers for two jobs. Each is tied to one controller type or written a little differently. StoreSetPrefab would pass null straight to Object.Destroy, and BattleSetPrefab ignores a non-GameObject value. A fix made in one copy does not reach the others.

I am moving a single SetPrefab and a single Prefab into the shared partial next to Fields and the blank-filling code. SetPrefab takes a MonoBehaviour owner and looks the field up on owner.GetType(), so it serves both BattleSceneController and StoreSceneController. It keeps the battle version's handling of arrays, but it destroys any old Object, not only a GameObject. That covers a component blank, and a null value falls through the type test. Prefab takes the store's form, a type plus an optional action, because that form covers the slot and store cases as they are. I could have made the battle's BattleMade the common builder instead, but BattleMade is the battle's own way of making objects with behaviour. Plain sprite and text prefabs fit Blank better, so BattleSprite turns into calls to Prefab with typeof(PackedSprite). I am renaming BattleResource to the public LoadPrefab and deleting the forwarder. Callers keep the same name and get the same result, and the file no longer needs System.Reflection.

One point needs care. BattleSprite added a Renderer explicitly, and the new path depends on Blank adding a renderer for a PackedSprite. The Prefab summary says it gives a sprite or text its renderer, but I should check Blank before I rely on that. I also need to check whether BattleMade does anything else that BattleSprite's objects depended on, such as keeping them out of the scene or naming them a certain way. If it does, Prefab has to match, or the mark, tag and mini-map icon prefabs will behave differently. For the slot prefabs, I am swapping the first element of what Engine.Author returns for the component's gameObject. That should give the same object if Author returns what the action creates.

Every call site changes along with the helpers. That means the whole battle prefab block, the flying-target setup, the store label and spin-item prefabs (including the nested spinItemPictures and spinItemLabel), and the slot's achievement prefabs. Using declarations that are no longer needed go away.

A test should check a few things for both a battle field and a store field. After setup, each prefab field should hold the new prefab, and the blank it replaced should be destroyed. For an array field such as trapMarkPrefabs, every old blank should be gone. The new prefabs should not be active objects in the scene. The sprite marks should still carry a PackedSprite and a Renderer. LoadPrefab should return the same stage backgrounds and units it returned before.